The smart booker's booking log does not work. The entry for a single log line and the panel that lists the lines have no rendering, so nothing appears while a booking runs or after it ends. The busy indicator also never reacts, because the "IsTransacting" flag is read from a store other than the shared one where it is set.

Wanted: a progress bar while a booking is in progress, then one line per log entry, newest first or oldest first as chosen. Each line shows its state: started, done, ignored or failed. The process part's booking error dialog should be able to reuse the same line rendering.

Right now the per-line render class only stores `status` and `Localizer` and has nothing that emits markup. `TransactState` holds `desc`, `transactLogs` and `isTransacting` but has no `Invoke` either. `DescAdaptiveFunc` has a constructor and no `Invoke(bool)` override, so the bind in the adaptive builder has no real continuation behind it. That bind also takes its flag from `Hooks.UseStore(this.hook)`. The comment next to it warns that the name "smart-booker-IsTransacting" has to match exactly. The store has to match too. The code that sets the busy state probably writes through the share store, and the role filter elsewhere reads "Roles" from `GetShareStore`. So I'll switch this lookup to `GetShareStore` and keep the key and its default of false unchanged.

For one line, I'll switch on the `TransactLog` case. Started and Successed get a flex row: a `div` with `display: flex; align-items: center; gap: 4px;`, the text first and then an icon. Started uses the default-colour typography with the info icon. Successed uses the green-coloured typography with a check. Ignored and Failed are not rows. They are plain text with a margin fragment, orange for ignored and red for failed. I'll write this out in a doc comment so the colour choices are visible. A shared `Row` helper avoids writing the element code twice.

Inside `Row` I open a region at `index + 2` and render the text at 0 inside it. The icon goes at whatever index the text returns. The helper returns `index + 3`. The region is what keeps the child sequence numbers from clashing with the outer ones. Failed is handled in the default branch with a cast. If a new `TransactLog` case were ever added, that cast would throw. I accept that, since the four cases cover the union as it stands.

For the list, the store keeps logs newest first. When `desc` is true I walk `transactLogs` as it is, and otherwise I walk `ListModule.Reverse` of it. When `isTransacting` is true, `LoadingFragments.Progress` goes in front of the lines. Each log becomes a `DIComponentFragment`, and `LoadingFragments.Sequence` lays the nodes out. That reuses the existing loading helpers instead of adding a second progress widget. `DescAdaptiveFunc.Invoke` then wraps the resulting fragment in `AValModule.constant`. The bind already re-runs whenever the flag changes, so a constant inner value is enough. There is nothing else adaptive to depend on here, because `desc` and the log list are fixed for each instance.

A few other things go with this. `LogisticsComponent` gets a `TransactLog(log)` member that forwards to `SmartBooker.TransactLogs.Create`, so the process part's booking error dialog renders lines the same way. The drafts hook and the role-action fetcher also gain their `Invoke` bodies. The fetcher filters by the user's roles, drawn from the share store's "Roles", so the smart booker gets its booking rules.

Tests should check the following:
- Each of the four states renders with its own look: a flex row with an icon for started and done, an indented line for ignored and failed.
- `desc` true keeps newest first, and false reverses the order.
- The progress bar appears only while the flag is true.
- Setting "smart-booker-IsTransacting" through the share store actually flips the view.
- An empty log list renders without error, showing nothing, or only the progress bar while the flag is set.